The base class for elements in our code model has an unclear name, CodeElement2. It reads like a leftover version number. It is also easy to confuse with other code-element types, and it says nothing about what the class is. Every parser, wrapper and view item that handles model elements repeats this name. The base type should have a clear, descriptive name, and all of its uses in the C# and Visual Basic code-flow parsers and the element wrappers should follow it. Behaviour must not change.

Today the C# parser's BuildItem override builds CodeElement2 instances. It fills two lists with them, elementsAll and elementsTypes, through a local appendElement delegate. It then hands each element to _MountCodeFlow and _MountOwnCodeFlowBlock. _MountCodeFlow casts the element to IEventDeclaration and returns early when the cast fails or there is no snapshot. All of that logic is fine. The only problem is the name. CodeElement2 tells a reader nothing about the element's role in the code model, so I want to rename it to CodeModelElement across the board.

This is a pure rename, not a new abstraction. A wrapper interface or an alias would leave the confusing name in place. The class declaration itself, its static constructor and its protected constructor all have to be renamed. The comment in SetName that explains the unqualified-name fallback mentions the type, so I'll update it too, and the cast there has to follow. The abstract BuildItem on BackgroundParser probably uses the same type in its signature. So both overrides must change together, this C# one and the Visual Basic builder's. Otherwise they stop overriding and the build breaks. TypeDeclarationWrapper, NamespaceNode and ElementImageItem change in the same pass. So does the GetParent cast inside TypeDeclarationWrapper. Files not yet updated still need a look for leftover uses.

There are no behavioural edge cases, because the bodies stay identical. The project compiling cleanly is the main check. An existing parse test should still produce the same element lists and code-flow mounts for a sample C# and Visual Basic file. That would pin down that nothing changes at runtime.